The constant naming the registry value for the diagnostic logging switch is called as if it were a directory, but the value it names, "DiagUseLogging", holds an on/off flag. This misleads anyone reading the settings save and load code next to the real directory value. The name should say what the value is. The stored registry name and the behaviour of saved settings must not change.

The settings code keeps several registry value names as static readonly strings. RegValDiagDir names the diagnostic work directory, and RegValDiagSaveRaw names the raw-data flag. The third, RegValDiagLoggingDir, holds "DiagUseLogging". That is not a directory. It is written as a DWord from useDiagLogging and read back with Convert.ToBoolean, defaulting to false. The "Dir" suffix is wrong and suggests a relation to lastUsedDiagDir that does not exist. I want to rename the constant to RegValDiagLogging. That fits RegValDiagSaveRaw and describes a flag.

The string value "DiagUseLogging" must stay exactly as it is. If it changed, settings already stored would stop loading and logging would silently fall back to false. So this is a rename of the identifier only. Within this file it is used in two places, the SetValue call when saving and the GetValue call when loading. I update both so they keep referring to the same value. Other files in this cleanup get similar naming fixes, such as renaming UdpState.u to client. Those are separate. A useful test saves settings with useDiagLogging set to true and reloads them. It should check that the flag comes back true and that the registry still holds a value named DiagUseLogging.